The model namespace is gaining its own CEA interfaces that share names with the ones in Lanterex.EDIDLib, such as the short audio descriptor extension-code interfaces. The CEA data block builders refer to the library's interfaces by short name. Once the same names exist in the model namespace, those references can resolve to the model's types instead. The builders must keep accepting and walking the library's parsed objects. Audio descriptors, VSDB, colorimetry, speaker allocation and the other blocks must keep loading into the editor exactly as they do now, with no cast failures or silently dropped entries.

CEAAudioDataBlockBuilder holds an array of ICEAAudioDataBlock passed to its constructor, and it returns the DTO unchanged when there is nothing to process. Otherwise it builds a CEAAudioDataBlock for each block. PayloadLength is the summed lengths of every ShortAudioDescriptors array times 3. The builder then clears ShortAudioDescriptors and walks each typed descriptor array: LPCM, code 10, 11, 12, 14, 15 and the 15 extension variants. For each entry it wraps the library descriptor in the matching model class and adds it keyed by BeginAddress. Every one of those loop variables, and the field and constructor parameter, is written with a bare interface name that today resolves to Lanterex.EDIDLib, probably through a using directive.

The trouble starts as soon as RENRILIA.EDIDEditor.Model declares interfaces like ICEAShortAudioDescriptor15Cxt7, Cxt11 and Cxt12. C# looks in the enclosing namespace before it looks at using directives. So inside this namespace the bare name binds to the model interface, not the library one. The compiler may not catch this. A foreach with an explicitly typed iteration variable inserts a cast, and a cast between interface types is allowed at compile time. The build can succeed and then throw InvalidCastException when a library descriptor is enumerated. The constructor signature would also quietly change to expect model arrays, which callers passing library arrays would trip over. An `as` cast, like the one in the HDMI audio mapping, is worse: it yields null and the LPCM descriptor is silently skipped.

I'll write every library type in these builders as Lanterex.EDIDLib.X: the field, the constructor parameter and each foreach variable. I considered a using alias for the library namespace, but that adds a second spelling of the same thing. Another code path already writes Lanterex.EDIDLib.DescriptorAudioFormatCode.LPCM in full, so full qualification matches what is there. Renaming the new model interfaces would dodge the clash, but they are meant to mirror the library names, so the references have to adapt instead. I'll qualify the names even where no model twin exists yet. That keeps the next mirrored interface from reopening the same hole.

The same fix goes into the other builders that take library arrays: VSDB, video capability, miscellaneous audio fields, speaker allocation, VESA display device, YCbCr 4:2:0 capability map, VESA video timing extension and colorimetry, including the colorimetry foreach. In the HDMI audio mapping, the `as` cast to the LPCM interface needs the library name. The descriptor loops I'm not retyping in the audio builder still need a look to confirm they bind to the library interface. So does whatever constructs these builders.

The behaviour should otherwise stay as it is. The early return when there is nothing to build is unchanged, and so is the PayloadLength arithmetic. Keying by BeginAddress means two descriptors at the same address would still make Add throw. That is outside the scope here, and I'm not changing it. The model wrapper constructors still receive library instances, so their parameter types need a check too in case they also bind to a model interface now.

A test should build an audio data block from library objects with at least one descriptor of each extension kind, Cxt4 through Cxt13, plus LPCM. It should then assert three things: the build completes without a cast exception, ShortAudioDescriptors holds one entry per descriptor keyed by BeginAddress, and PayloadLength equals the descriptor count times 3. A second test should check that the HDMI audio mapping still turns an LPCM descriptor into a CEAShortAudioDescriptorLPCM rather than skipping it.